When the app reports that no update is available, the message comes from PDF-editor resource keys such as "PdfExtra_NoUpdateMessageHours". The update settings only hand over those key names, though. Whatever shows the message needs the localized text itself, so the settings should provide the ready-to-display strings for the plain, days, hours and minutes variants.

This settings class in PDFEditorApp.Updates exposes four key properties: NoUpdateMessageResourceKey, NoUpdateMessageDaysResourceKey, NoUpdateMessageHoursResourceKey and NoUpdateMessageMinutesResourceKey. The hours and minutes keys are "PdfExtra_NoUpdateMessageHours" and "PdfExtra_NoUpdateMessageMinutes". Nothing here turns a key into text. Any consumer, probably something on the MiraLor.AutoUpdate side, either has to know how to localize or ends up showing the raw key. I'll add one string property per key that calls the Localize extension from OfficeSuite.Localization.

I'm using expression-bodied getters instead of caching the values, so the text follows the current UI language if it changes at runtime. I'm keeping the key properties, since other code may still read them. The matching interface in the update library, and whatever reads these messages, probably need updating to use the localized strings. The days/hours/minutes texts likely contain format placeholders that the caller still fills. A test should check that each localized property returns the resource value for its key and not the key itself.